Listing the objects of a schema for version control returns the wrong objects, or none, when the connection is sitting in a different database such as master. It should look in the schema's own database so that the objects and their last-change dates match that schema.

In the object-listing query, a DATABASE scope switches the connection, but a SCHEMA scope only appends a WHERE t.schema_name = @schema filter and runs against whatever database is current. A schema TRL like SCHEMA/Sales/Ops names its database, yet that part is ignored. So unless the caller already happens to be connected to Sales, the sys views of the wrong database are queried. The comment still talks about a positional ? filter, though the code adds a named @schema parameter. The fix is to call conn.ChangeDatabase with scopeTrl.Parser.Schema before adding the filter, mirroring the DATABASE case, and to bring the comment in line with both.

The existing VersionControlTests case connects straight to Sales, which hides the bug. I'll make it connect with the default (master, probably) so the test proves the schema's database is selected. The test server matches the query text with a regex ending in @schema = N'Ops'. I still need to check that TestServer honours the database switch, or at least does not reject it, so the canned rows come back.